The search-selector control and the custom button control load their state images (select.gif, lupasobre1.png, btnsobre.png, btnnormal.png, btnpress.png) from an imgs folder under the application path. They build those paths by gluing in hard-coded doubled backslashes. That only works where Windows tolerates the odd separators, and it breaks wherever backslash is not a path separator. The images should load reliably whatever the platform, and whether or not the base path ends with a separator.

Each image load currently joins `URL` to a regular C# literal containing escaped backslashes. The resulting string is the base path, then two backslashes, imgs, two more backslashes, and the file name. On Windows the doubled separators are usually collapsed, so this tends to work by luck. On a runtime where the separator is a forward slash, the backslashes become part of a file name and `new Bitmap` cannot find the file. If `URL` already ends with a separator, the duplication gets worse. The cause is hand-built path strings, not the image handling itself.

I'll switch every one of these loads to `System.IO.Path.Combine(URL, "imgs", name)`. That picks the platform separator and copes with a trailing separator on the base. I'm not going to fix it by halving the backslashes in the literals, because that still hard-codes Windows. In the selector, I keep each call's behaviour as it is. The branch on `dtDatos.Rows.Count == 0` still picks lupasobre1.png or select.gif. Scaling to `Width - 2`/`Height - 2` stays where it already was, and the unscaled loads stay unscaled. The button control in the other file has the same pattern in its MouseEnter/Leave/Down/Up handlers, so it gets the same treatment. A search for any other places that concatenate "imgs" paths by hand still needs doing.

There are two edge cases. A null `URL` now throws from `Path.Combine` rather than producing a bogus path. An empty `URL` now gives a relative "imgs/..." path instead of one starting with two backslashes. That is probably better, but worth noting. A test should check that the combined path resolves to an existing file for a base path both with and without a trailing separator.